The dungeon result screen carries stale state over when it is opened again. After a run where buttons, star slots or the star area were hidden, or where experience and coins were gained, the next result can show missing buttons or stars, or wrong totals. Each result should start from a clean state and show the correct elements.

InitData resets flopAward and clears firstPassSupriseBonuses and gainAward, but it leaves gainExp and gainCoin alone, so the amounts from an earlier result can probably add onto the next one. The display code has the same gap. ShowButton hides btnExit or btnFightAgain depending on the dungeon config and whether this is a first clear. The star code hides slots beyond starAchievements.Length and hides winStarParent for play types other than Standard and Daily. None of these paths ever re-shows what it hid, so a reused panel keeps things hidden from the previous run.

The simplest fix is to reset to a known default before each conditional decision. I zero gainExp and gainCoin in InitData. I activate both buttons at the start of ShowButton, each star slot inside the in-range branch, and winStarParent before the play-type check. I prefer this to adding else branches because the default sits next to each hide. A test should show a non-Standard or first-clear result and then a Standard one, and check that the buttons, stars and totals are all correct.